The data adapter mishandles columns whose values differ in type from row to row. If the first row holds an integer and a later row holds text in the same column, Fill cannot keep both values as read. FillSchema is also wrong: it returns a table full of data rows instead of only the column layout. Both should match what an ADO.NET adapter is expected to do.

At present the reader builds its DataTable columns from the first row. Each column's DataType comes from GetFieldType on that row's value, and a NULL there leaves the default of string. Because SQLite types each value rather than each column, a column declared with no type can hold 7 in one row and 'b' in the next, and later rows then have to convert to the first row's type. I will make every column typeof(object) so each value keeps the type it was read with. I prefer this to guessing a type from declared affinity, which an untyped column does not have. FillSchema calls GetSchemaTable and adds that table as it is, rows included. I will add a Clone of it instead, which copies the columns without the rows.

The existing adapter test should change to use an untyped name column holding 7 in the first row and 'b' in the second. It should assert that Rows[0]["name"] is 7L and Rows[1]["name"] is "b". It should also check that the FillSchema table has zero rows but still has a second column called "name", and that the DataSet ends with two tables.